When the header control's template loads, only the performance figure appears. A total text or an IsExpanded state set before the template loaded stays unshown until that value changes again. All of these values should display as soon as the template is applied.

At the end of template application, the control already binds IsExpanded to the header toggle button's checked state. It then calls HeaderPerformanceTextPropertyChanged by hand to push the current performance text into the template parts. Nothing does the same for the total text or for the expanded content. Any value assigned before the template exists, which is common when properties are set in XAML or before the control is shown, is therefore never applied. It only appears after the property changes again, and the existing comment admits this gap.

The plan is to follow the same pattern. I will call HeaderTotalTextPropertyChanged the same way the performance handler is called. I will also call HandleIsExpandedPropertyChanged with event args built from IsExpandedProperty, passing the current IsExpanded as both old and new values. That handler probably reads the new value, so using default args for it would be wrong. This seems simpler than reworking each property callback to wait for the template. The handlers are probably robust to being called with nothing changed, but that still needs a look, along with the stale comment. A test should set the total text and IsExpanded before the template is applied and check that both show once it loads.